The attribute-reading helpers in the material XML readers store the raw attribute string in a local named `gs`, and the guid helper uses `_Guid`. These names say nothing about what they hold and don't match the rest of the code. Give these locals clear, conventional names so the helpers read easily. Behaviour must stay exactly the same.

Right now `GetAttribute` and `GetAttributeAsInt` read `reader.GetAttribute(name)` into `gs`. When it is null, empty or whitespace, they fall back to the default. Otherwise the string is returned, or parsed with `Int32.Parse`, which throws on bad input. The other reader file has the same `GetAttribute` plus `GetAttributeAsGuid`, which keeps its result in `_Guid` and builds it with `new Guid(gs)`. The name `gs` is unclear, and `_Guid` looks like a field. I'll use `value` for the raw string and `guid` for the result in both files so the duplicated helpers stay in step.

This is only a rename of locals. I'm not merging the helpers or removing the redundant `IsNullOrEmpty` check next to `IsNullOrWhiteSpace`, because that would go beyond a naming pass. The blank-falls-back-to-default rule and the exceptions from `Int32.Parse` and `new Guid` for malformed input all stay as they are. Existing behaviour tests should pass unchanged. Useful ones would pin down: missing attribute, whitespace-only attribute, valid input, and malformed input that throws.